The information element descriptor classes, EvdoNeighborSetWindowOffsetDescriptor among them, are closed single-file classes. Because of that, their definitions cannot be extended with members kept in a separate source file. The descriptors should accept a second declaration, and imports they no longer use should be cleaned out.

Most descriptors, EvdoNeighborSetWindowOffsetDescriptor for example, are declared as public sealed classes deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries Description, MultiplePropertyAccessor (IndexablePropertyByIdentity over EvdoNeighborIndex) and RadioTechnology attributes. A plain class declaration cannot be split across files, so any members that are wanted elsewhere would have to be written into this file directly. Adding the partial modifier fixes that and leaves the base class, the attributes and sealed untouched. Behaviour stays the same until a companion part exists. I considered an extension class or an intermediate base type, but both would change the type hierarchy or the way members are reached, and partial avoids that.

The same edit goes across the sibling descriptors: the GSM neighbor ones, the EVDO neighbor and candidate set ones, WifiSsid, GrrState and the WCDMA finger types. While editing them I drop stale usings. Here that is NORRIRA.Refinement.Commonality, which this file apparently doesn't reference, though I should confirm it still builds without it. A build across all descriptors is the main check, ideally with a companion partial part compiling against at least one of them.